The red slash effect borrows tuning numbers from constants that belong to unrelated features: a sweep fade value, glass text spacing, a role-name slant, pull-wave segment count and the melee buff burst duration. Tuning any of those features silently changes the slash's glow tint, sweep path, wobble, floor dust budget or spark trail fade. Each slash value should be stated on its own, at the place where it is used, so the slash stays as it looks today while the other features remain free to change. The same coupling shows up in the meteor, healing field and meteor audio code, and it should go there too.

The slash visuals currently pull several numbers from named constants whose names describe something else. SlashSweepFadeStart is used as the blue channel of the crescent glow tint in the draw routine, and it is also added to the z coordinate at the end of SlashSweepPoint. GlassWordSpace sets the frequency of the small vertical wobble on each sweep filament point. RoleNameSlant scales the sine bulge in the sweep radius. PullWaveSegments sets the particle capacity of the optional "Slash floor dust" emitter. MeleeBuffBurstDuration is the middle alpha key at 0.32 in the streak trail gradient. Only the first name has anything to do with slashes, and even there a fade threshold ends up serving as a colour channel and a positional offset.

The cause is that a value which happened to match was reused instead of stated. That works until someone retunes pull waves or the buff burst length, and then the slash changes with no edit in this code. The dust budget depending on a segment count, or a colour depending on a fade start, is the kind of coupling nobody would expect to find when debugging. The slash should not need to know that these other constants exist.

I will write the values inline where they are used: .22 for the glow's blue channel and for the sweep's z offset, 16 for the wobble frequency, .1 for the radius bulge, 80 for the dust emitter's capacity and .56 for the streak alpha key. As far as I can tell these are the values the borrowed constants hold now, so the slash should look and behave the same. I will check each constant's definition before committing to a number rather than trust the names. I could add new slash-specific named constants, but each value is used once or twice in one small expression, and the nearby code already writes its tuning as literals: 0.29, 0.31, 1.98 and 0.046 sit in the same lines. Inline literals follow that local style. The one value that appears twice, .22, serves two unrelated purposes, colour and offset, so tying those two together under a shared name would only recreate the same problem.

The same habit runs through other partial files of ClassModPlugin. FireMeteorVisual clamps its ring radius with ReviveCastSeconds, floors its height with SlashBodyTrailRelease and sets its light intensity with RoleGuideDividerHeight. The meteor ground flames use SupportSigilSize as an age offset. The healing field draws sizes from FireChargeArcInnerRadius, BarrierStopSkin, TrackingMinimumVisibleSpacing, BuffFloorRadius and others. The meteor audio synthesis uses GuardShellRadius and RoleNameSlant. Those sites get the same treatment, and where a doc comment quotes a borrowed constant, as the meteor ring clamp comment does with ReviveCastSeconds, the comment should give the plain number instead. Once every use is replaced, some of these constants may have no remaining callers. I still need to check whether each one is still used by its own feature before deleting anything.

There are a few edge cases. The wobble multiplier becomes the integer 16 times a float, which promotes to float without trouble. The dust emitter is only built when the dust flag is set, so only that path sees the 80. A gradient alpha key must lie between 0 and 1, and .56 does.

A test should pin the outputs, not the literals. SlashSweepPoint at a few t, offset and height inputs should return the same vectors as before. The dust emitter's maximum particle count should be 80. The streak trail's alpha at 0.32 should be .56. The glow tint should be (1, 0.31, .22). With these checked, a later change to pull waves, buff bursts or glass text can be shown to leave the slash untouched.